The data dialog (dlgData) is out of step with the current task library and plugin contract, as are the other data forms. It should build again and load its data in the background with the usual "Daten laden" progress, behaving the same for users.

Today dlgData builds its MyTask with the task kind MyTask.enumMyTask.SQL. It also declares DataLoadAction as the implementation of PluginIface.IFrmData.DataLoadAction. The sibling forms are being moved the same way. frmData drops its IFrmData Implements clauses, and frmData and dlgNstAsmSel switch their own task kinds (DataLoad, General_SqlDataAdapter) to the single form-level kind mtForm. So the per-purpose kinds and the IFrmData mapping probably no longer match the library, and dlgData has to follow. I could put the interface member back. But frmData is detaching from IFrmData, so keeping one form bound would be inconsistent. I give DataLoadAction an ordinary declaration instead, with the same signature.

The task flow itself stays the same. The lambda still reads _objTask, and the field is still cleared only after Run returns. Any caller that reaches DataLoadAction through IFrmData still needs a look, because that path goes away. A test should open the dialog and confirm the data loads with the "msg_DataLoad" progress text, and that the wait cursor is reset afterwards.